Tests that run one after another in the same process leak state into each other: listeners left on the notification hub take later tests' replies, and lazily created game singletons survive an engine reset. Each test should begin with a game as fresh as a new program start.

Today every test calls Engine.Reset, which clears the engine's objects and nothing else. NotifyMgr's static listeners dictionary keeps whatever screens or a player registered in earlier tests. Singletons such as UIHub.instance, TimeWatcher.instance and DatabaseManager.Instance also carry over, still wired to objects the engine has thrown away. NetTests works around the listener part by clearing the hub and later restoring a saved copy. That only shields one class, so the next test still sees the old listeners, and it does nothing for singletons.

I want one shared helper that wraps Engine.Reset, clears the listeners, and nulls every static field in the game assembly whose type is its own declaring type. That treats it as a lazy singleton that gets rebuilt on next access. It should skip open generic types and readonly or const fields, which cannot be set. This matches singletons by shape rather than listing them. A hand-kept list would go stale as singletons are added. The cost is that any type holding a mutable static of its own type gets nulled too, which probably still needs a look. Every call site here, and in the other test classes, moves to the helper, and the NetTests set-aside logic goes away. A test should check that listeners and singletons do not survive a reset.